The UI manager code in the LuaFramework namespace has redundant casts, and so do related files. Lambdas passed to SetPanelActive and LoadPanel are wrapped in explicit System.Action<string, GameObject> casts. Results of UnityEngine.Object.Instantiate on a GameObject are cast with "as GameObject". Elsewhere, integer fields are cast with (int) when they already have that type. This noise makes the calls harder to read and can hide real type mismatches. The goal is to remove casts the compiler does not need. Runtime behaviour must stay exactly the same: the same callbacks fire and the same objects are created.

Right now the lambdas passed to base.SetPanelActive and to UIResMgr's LoadPanel are wrapped in an explicit System.Action<string, GameObject> cast. Probably the parameter types are already that delegate type, in which case the cast adds nothing. I'll confirm the signatures and check there's no overload the cast was choosing between. If an overload does exist, dropping the cast could make the call ambiguous or bind it to a different method. The compiler would tell me about an ambiguity, but not about a binding to a different method.

The Instantiate calls pass a GameObject (gameObjectById) and then use "as GameObject". The generic Instantiate<T> overload returns T directly, so the cast is a no-op, and keeping it suggests the result could be null from a type mismatch when it can't be. The existing null check on obj after Instantiate still runs, so the -1 return path is unchanged. The same goes for the Instantiate with a parent argument in UIWarpContent and the templete copy in the resource code. In the Match3 networking code, (int)0 and the (int) casts on header.msg_id and header.ret_code are only redundant if those fields are already int. I need to confirm that before removing the casts. If msg_id were some other integral type, Convert.ToString and the dictionary lookup would pick a different overload or fail to compile.

I'd rather remove the casts than add `var` or restructure the calls. The goal is pure readability with identical semantics, so the edits stay small. Other files likely carry the same patterns and should get the same treatment. There's no behaviour to unit test here. The real check is a clean compile, with no new ambiguity errors, plus a smoke run of opening a panel, loading a prefab by id, and cloning a component. That confirms the callbacks still fire and the clones land on the UI layer.